Search-parameter objects for the vehicle service are not behaving as cache or dictionary keys should. Two searches with the same status code list or the same vehicle types can end up with different hash codes, so identical queries miss the cache. The copy of a search also leaves out some settings: page size, single vehicle type, mobile context and the used/business single-stock flag. Equivalent searches should hash alike, and a copy should carry every setting.

The hash method folds each field into a running value with the multiply-by-7 pattern. For `statuscodeList` and `vehicletypes` it calls `GetHashCode()` on the list object itself. That gives a reference-based hash, so two parameter objects holding lists with the same contents, in the same order, almost never get the same hash. This probably breaks any cache keyed on these parameters. I plan to hash `String.Join(",", list)` instead. That depends only on the elements and their order, keeps the existing null and empty guard, and needs no custom comparer. A collision between element values that contain commas is possible but unlikely for codes like these. Order still matters, and I accept that here. I should also check whether the matching `Equals` compares these lists by content. If it doesn't, equal hashes alone won't make cache lookups hit.

The copy method sets many fields on `result` but skips `pageSize`, `vehicletype`, `mobilecontext` and `UsedAndBusinsessCarsAsASingleStock`. A copied search therefore silently falls back to defaults for those settings, so I'll assign them as well. A test should build two instances with separate but equal lists and assert their hash codes are equal. A second test should copy an instance with those four fields set and assert each value survives the copy.